The rule for deciding whether a settings row is the key row for an item exists twice in this file. The rewrite loop has it inline, and `hasKeyRow` has its own copy. The two copies have to stay identical, or the writer and the lookup will disagree about which row holds a key. Keep the current matching behaviour exactly, but define it once so a future edit cannot change only one copy.

Right now two places test whether a split row is the key row. One is the rewrite loop that replaces `row` with `keyValue[0] + "=" + item.Value`. The other is `hasKeyRow`, which scans `rows` from `start`. Each one repeats the same long condition. A row counts only if the split gives exactly two parts, the key is non-empty after Trim, the key has no '.', the key does not start with "**", and the key equals the name with case-sensitive Equals. Because of this, a value that itself contains '=' makes the row fail, and the comment above the loop says so. Any tweak to one copy and not the other would make the writer and the lookup disagree.

I'll move the condition into a private static predicate that takes the split array and the name. Both sites will call it, and `hasKeyRow` will pass in `rows[i].Trim().Split('=')` directly. I'm passing the already-split array, not the raw row, because the rewrite loop still needs `keyValue[0]` after the match. This is purely a refactor, so nothing should change. Tests should pin down the cases that matter: a key with different case does not match, keys with a dot or a "**" prefix are skipped, and a row whose value contains '=' is not rewritten.